Two UI tests each carry their own copy of the logic that closes dialogs shown during an action and records their type names. The copies have drifted: the library test closes every visible form, even ones already open. One shared behaviour is wanted that closes only newly shown dialogs.

Right now EndedTrialSendsUserFunctionsToRegistration builds a seen list and an idle handler that closes every visible open form except the test's own Form1. It runs MenuItem2.PerformClick through WhileIdle and then asserts that "Form4" was seen. The library test does the same around Calc.DataOut, but its filter is only x.Visible. Any form left open beforehand would be closed and counted there. The duplication is why the two filters disagree, so I want one helper in the Ui module next to WhileIdle. It takes the action and returns the names it closed.

Instead of passing in forms to exclude, as the calculator test does with f, the helper snapshots Application.OpenForms before running the action. It then skips those forms. That covers f without the caller naming it, probably because Open() has already shown it by then. Forms that are still hidden when Idle fires are not closed on that pass. Other tests that use this pattern probably still need a look. The tests should still pin that "Form4" and "MessageBoxForm" appear and that result stays Nothing.